The Oracle insert for a roll record never gives the caller the id of the row it just created. The statement is a plain INSERT, so there is no result to read, and callers get -1 or some other useless value instead of the new RollId. Anyone who needs to follow an insert with related work on the same roll has no reliable way to know which row that is. The insert should return the newly generated RollId.

Right now the method builds an INSERT with named bind variables from :RoomId through :Status and runs it with OracleHelper.ExecuteScalar. It checks the result against DBNull.Value and converts it to an int. The existing comment already admits that a bare INSERT produces no result set. Whatever ExecuteScalar hands back is not the new key, and it may well be null rather than DBNull. A null would pass the DBNull check and go into Convert.ToInt32, which probably gives 0 instead of -1. The root cause is that the statement has no RETURNING clause, so nothing carries the key back.

I'll add RETURNING RollId INTO :RollId to the statement, append an Int32 OracleParameter for :RollId at the end of the array (index 30), mark it ParameterDirection.Output, and run the statement through ExecuteNonQuery. Then I read parameters[30].Value. Keeping ExecuteScalar and tacking a query onto the command isn't workable with Oracle. A separate sequence CURRVAL query would depend on session state and on how RollId is populated, which I'd rather not assume. The value check has to reject both null and DBNull and fall back to -1. The comment about index assignments from 0 to 29 now undersells the array, so it's worth noting the extra slot. A test should insert a row and confirm the returned id matches the stored RollId and is not -1.